The newbie guide flow, the "first live player by index" lookup, and the role's notify-to-server calls are being retired. The test suite still exercises them: a battle test walks through the newbie screens to the enemy, another checks the dead-skipping, wrapping player lookup, and a role test checks that setting and newbie-status notifications reach a game server. The suite should stop depending on these behaviours so it keeps building and stays focused on what the game still supports. All the remaining battle and role tests should keep running unchanged.

Three tests cover behaviour that is going away. In the battle tests, one marks the third of three players dead through its `MoveComponent` and asserts what `FirstLivePlayerByIndex` returns for indices 1, 2 and 4. Another starts a `TBattleMode.NewbieGuide` battle, builds `NewbieFirst` and `NewbieDouble` screens under `mNewbieUI`, clicks through them and expects `mNewBieEnemy` to become active. In the role tests, `NotifySendsReachTheGameServer` connects a `Session` to a local `GameServer` and checks the printed messages after `NotifyChangeServerSetting` and `NotifyChangeNewbieStatusN`.

If these tests stay, they either pin down behaviour we no longer want or stop compiling once that behaviour is gone. So I delete them outright rather than rewrite them against something new. The newbie test relies on two static helpers. `NewbieScreen<T>` builds a screen with "Text" and "ContinueText" children, and `Click` sends a pointer click through `ExecuteEvents`. Nothing else in the file calls them, so they go too, and keeping them would only leave unused code behind.

I then clean up the imports. In the role test file, `System.IO` was there for `StringWriter` and `Msg` for `RoleInfo`, `RoleExtendInfo` and `Settings`. Both were used only by the removed test, so I drop them, while `UnityEngine`, `Xunit` and `ZaldeVex` stay for `CalLevelAndExp`. In the battle tests, the online-battle test still prints into a `StringWriter`, so that import stays. The event-system usings may now be unused there, which still needs a look. `ConnectionTests.Then` and `StepUntil` lose one caller, but the connection tests presumably still use them. The `InitRecorder` class and the static-body tests are unaffected.

No new tests are needed. What matters is that the remaining battle and role tests still compile and pass, and that nothing else in the test project refers to the removed helpers or tests.